The MED-PC integration tests repeat the same two-step pattern for every session: send the commands that start station 1's session, then wait up to 20 seconds for the run environment to be loaded and running. Ending is the same, with "task 1 9" followed by a wait until it stops. The pairs are copy-pasted across several tests, which makes the tests noisy and easy to get subtly wrong, for example by forgetting the wait or using a different timeout. I'd like starting and ending a session in these tests to read as one step each, with identical behaviour and no change to what the tests check.

Right now each test in this class drives a MED-PC session by hand. It calls Send with a list of commands such as "subject 1 5", "program 1 LeverPress", "names 1 ..." and "task 1 10 0 0". It then calls RunningProgram.Wait with a lambda on Script.RunEnvironment.LoadedAndNotStopped and a limit of 20. To finish, it sends "task 1 9" and waits 20 for the same flag to become false. The session test, the tasks 21/1 test and the video tracking test all repeat these lines, and the tasks 21/1 test repeats them twice because it runs two sessions back to back.

This is not a behaviour bug. The problem is that the two halves of each pair only work together. Starting a session without waiting for it is a race: the next assertion on ProgramName, RecordEphys or DataFile() could read stale state. Ending a session without waiting would let the next session's commands, or the final .plx/.txt reads, overlap with the stop. Keeping the pair as loose lines invites someone to drop one half, or to change one timeout and not the others.

I'll add two small private static helpers next to the existing Send and DataFile. The first takes the commands as params and sends them, then waits for LoadedAndNotStopped. The second sends "task 1 9" and waits for it to clear. Both keep the 20 limit unchanged. I thought about folding the start command itself into the helper, for example passing just a program name and a task number. But the tests start sessions in different ways: one sets subject and names, one uses task 21, another task 10 or task 1. Forcing those into typed parameters would hide the MED-PC strings that these tests are really about. Passing the raw commands through keeps each test readable as the MED-PC conversation it simulates.

Some edge cases matter here. The video tracking test calls DataFile() right after the session starts and sends "video 1 ..." only after that. So the wait has to finish inside the helper, before it returns, and it does, as before. The tasks 21/1 test depends on the first session being fully stopped before the second one starts. The end helper's wait keeps that true. The "video 1 4 0 0" send after the session ends is not a start or an end, so it stays a plain Send with its own grid-state wait. The same holds for the mid-session event and text sends and the Thread.Sleep calls. The first test's check, after a 500 ms sleep, that the session is still running also stays as it is, because that is a real assertion and not part of the pattern.

Nothing outside this test file needs to change. Send, RunningProgram.Wait and Script.RunEnvironment are used exactly as before. I'll give each helper a one-line summary saying that it covers station 1 and that it returns only once the session is running or has ended. That makes the wait part of the helper's contract.

No new test is needed, since this is a pure restructuring. The existing tests must still pass with the same assertions on ProgramName, SubjectName, RecordEphys, EphysData_raw_filename, the .txt contents and the event headers read from the .plx. That shows the helpers keep both the ordering and the waiting of the inline code.